The create-basket window's view model has no way to be filled or reset from the outside. Opening it from a scrip, from a book row, or to take over an existing basket should prefill the scrip, exchange, side, option flag, account, remaining quantity and price. It should also tell the window's quantity and price boxes the scrip's lot and tick data. Today callers cannot do any of this, so the form opens blank or holds stale values from the last use. The model also needs a clean reset, a way to clear the scrip on request, and a limit price that starts at the last traded price.

The model currently holds only a small set of bindable state: the exchange, the selected target sub id, the current scrip, the price, the create-button flag and CheckNOE, and little else. It keeps no reference to the window it backs. It has no side, option or market-protection flags, no account id and no quantity. So nothing outside the window can prefill the form, and the quantity and price controls never learn the scrip's lot and tick data. Every entry point into the window needs that, whether a scrip, a book row, or a basket taken over as it is.

I want one family of entry points that callers can combine, not a single large constructor. The window hands itself to the model once it is created. I keep that reference nullable and call cbqty, txt_OrdPrice and SBoxScrip only through a null check, so the model still works in tests or before the window is attached. Setting a scrip stores it as CurrentScrip and copies its exchange into the form. It then pushes its ScripInfo into the quantity and price boxes. A null scrip is allowed and means "no scrip": the exchange is left alone and the boxes get a null ScripInfo.

For the account overload, the rules have to be explicit. An empty exchange keeps the current one. A null client code becomes an empty AccountId. A null target sub id keeps the current selection, while a non-null one replaces it. The basket prefill goes through the scrip-and-side path first and sets AccountId, Qty and Price after that. I order it that way because setting Exchange probably resets dependent fields, as similar order models do. Assigning the account earlier could be overwritten, and that still needs a look here. The price prefers SoftLimitPrice when the basket has one and falls back to PriceTofill. The quantity is Qtytofill, what is still left to fill, and not the original quantity. A null basket returns without touching anything.

Side is stored as a bool, IsBuy, driven from the instrument enum. Anything other than Sell counts as buy, which matches the form's default of buy. Option works the same way, true only for the Option value. IsRevise defaults to true because refilling for a new basket is the common case. The full reset clears the scrip, empties the quantity and sets the price to "0". It also restores buy, clears option and market protection, and re-enables the create button, so a reused window never shows half of the previous basket. Clearing the scrip is separate and conditional: it empties the search box and the form scrip only when the caller asks. The limit-price default uses the scrip's LTP formatted with the scrip's price format. It does nothing when there is no scrip or the LTP is not above zero, so a missing quote never writes a zero price.

I also add a list of exchanges the scrip search should leave out. It starts empty, so the search is unchanged unless a caller fills it. The window and its callers then need to attach the window, call the prefill and reset entry points, and possibly bind to IsBuy, IsOption, IsMarketProtection, AccountId and Qty. I still have to check those call sites.

Tests should pin down several cases. A basket with and without a soft limit price gives the right Price and a Qty equal to Qtytofill. The account overload keeps the exchange on an empty string and keeps the sub id on null. A Sell side gives IsBuy false. The reset restores every default it sets. The LTP default leaves Price untouched for a null scrip or a non-positive LTP. None of these paths should throw when no window is attached.